The gameplay manager's partial class does not build against the rest of the project. Several calls pass named arguments whose names match no parameter on the methods they call: the crowd error reaction, the silent game save, the new-inning scoreboard update and the batting boost purchase. A pitch-location check also names a horizontal target that the enum does not have. A nearby comment about ending the session also says the game is not uploaded, which appears to be wrong. The class should compile with the same behaviour and values, and the comment should describe what actually happens.

Right now this piece of GameplayManager calls its helpers with named arguments that name no parameter on them. HaveCrowdReactToError is called with isSteal, StoreGameSilent with animateExpAndCurWhenComplete, GameManager.UpdateScoreboardForNewInning with didIncrementInning, and StorageManager.BuyBattingBoost with showInsufficientFundsForCurrencyType. In C# a named argument must match a declared parameter name exactly. If any of these names is wrong, the whole partial class fails to build, and so does everything that depends on it.

The fix is to use the names the declarations actually have. As I read them, those are bSpecialCaseForWildPitchOrPassedBall, bForceSilentSaveNoMatterWhat, bOverrideSafetyCheckDuringSimulation and bSupressInsufficientFundsPopup, including that spelling of "Supress". I considered switching these calls to positional arguments, but the named forms document what each bare true or false means at the call site. Renaming the parameters to suit these callers is also out, because that would ripple into other files that call the same methods. Every argument value stays exactly as it is: true for the wild pitch and passed ball reaction, true or false for each save as before, and true for the scoreboard and boost calls. This is a naming correction, not a behaviour change.

One point needs care. The old boost argument reads as "show" the insufficient-funds popup, but the real parameter reads as "suppress" it, and the value passed is true in all three boost paths. I keep true, so the compiled behaviour is whatever the declaration does with true. The failure path through OnBuyABattingBoostToUse probably deserves a look to confirm the user still gets feedback when funds run short. I do not want to flip the value as part of a rename. The same applies to the save calls: bForceSilentSaveNoMatterWhat has a different meaning from the old name, but the game-complete and boost-purchase paths keep passing true and the mid-inning save keeps passing false.

The pitch-location check compares currentHorizontalTarget against EHorizontalTarget.Away, PitchoutLeft and NearLeft. This branch groups the left-side targets before looking at the batter's and pitcher's handedness. Away does not appear to be a member of the enum, and the left-side member that belongs with the other two is FarLeft. Using FarLeft keeps the three-way left grouping the condition clearly intends. The right-handed batter case and the switch-hitter-against-left-handed-pitcher case continue unchanged.

The comment above the end-of-turn block says the session ends "without uploading" when the game is complete or it is not the user's turn. The state that branch switches to uploads the game as part of ending the session, so the comment should say that instead. Before rewording it, I want to confirm that upload in that state's entry work, since nothing else in the block depends on the wording.

As for testing, the first check is simply that the project builds, since that is the actual failure. Beyond that, a test should pin down a few behaviours. A wild pitch or passed ball should still trigger the special-case crowd reaction. Finishing a game should still mark it complete and force a silent save before showing the end-of-game state. The mid-inning save should still pass false. A pitch aimed FarLeft against a right-handed batter, or against a switch hitter facing a left-handed pitcher, should take the left-side branch just as PitchoutLeft and NearLeft do.